When A-Cipher starts from a working directory other than its install folder (for example from a shortcut, Explorer or another process), it cannot find archive.ico for the self-extracting archive. The icon should always load from the executable's own folder, whatever the launch directory.

Right now the SelfExtractorSaveOptions IconFile is built from Environment.CurrentDirectory plus "archive.ico". The comment above it even says so. The working directory belongs to whoever launched the app, not to where it is installed, so building a self-extractor fails or loses its icon whenever the two differ. I'll resolve the path against AppDomain.CurrentDomain.BaseDirectory, the folder the executable loads from, and reword the comment to match. I'm not changing the current directory at startup to fix this. That would be global state, it could surprise other relative paths, and the rest of the code already uses BaseDirectory for the shortcut WorkingDirectory.

The same mistake shows up in other places. The tray key.ico, the shortcut IconLocation values and the updater launch paths also use the current directory or a bare name, so they get the same treatment. A test should launch from a different working directory and check that the archive builds with the icon taken from the install folder.